Make two helper extensions read for what they mean. When a facility is not recognised, the plant-type list quietly returns one element holding whatever the enum's default value is. That result is correct but easy to misread. Also, the equipment compatibility check names its second argument "equipment2", which hides that it is the inspection's copy of the equipment. Callers' results must not change.

Today an unrecognised facility falls through to `return new PlantType[1]`. That array holds a single element with PlantType's default value, and only the comment says so. I want that element named explicitly as PlantType.Unset, so the one-element, not-empty result is clear in the code. The comment can then name the value too. I still need to check that Unset really is the enum's zero or default member. If it is, callers see exactly the same element as before. If it is not, this becomes a behaviour change, and anything that compares the result against default(PlantType) needs a look. I am keeping the single-element shape and not returning an empty list, because callers probably rely on always getting at least one entry.

In IsEquipmentItrCompatible I rename `equipment2` to `inspectionEquipment`. That matches the comment about an inspection without its equipment copy. The logic stays the same: a null second item is compatible, and otherwise ExIndustry, EquipmentDescriptionCategory and ProtectionTechnique must all match. C# callers that pass this argument by name would break, so I should search for named arguments. Tests should pin down three things: an unrecognised facility yields exactly one element equal to the intended unset value, a null inspection equipment returns true, and a mismatch in any one of the three fields returns false.